The launcher has three problems. On Linux the custom splash image is never found: the path it builds does not land inside the launcher's base folder, so it is looked up in the wrong place. The Play button appears when the EULA is accepted but no valid game folder is set, which lets people try to launch with nothing to launch. The ping shown on hover is too low whenever replies fail or the hover ends early. I want the splash found under the base folder, Play shown only with a valid game folder, and a ping that is the true average of real replies.

The Linux splash path is built by passing "/Resources/splash.png" as the second argument to Path.Combine. Because that argument starts with a slash, it counts as rooted, and Path.Combine drops Program.BasePath entirely. The result is an absolute path from the filesystem root, so File.Exists fails and the splash never loads. The fix is to pass "Resources" and "splash.png" as separate relative segments, which also leaves the separator to the platform. Just removing the leading slash would work too, but separate segments are clearer.

In the visibility logic, the GameDll.IsPathValid check has an else branch that still sets GridPlay to Visible when the EULA has been accepted. The comment above it says both branches show Play, and that is the bug: without a valid path the blinking "Click here" hint and the Play button appear together. In that branch I make GridPlay Hidden whatever the EULA state is, and I keep the AnimateClickPath animation and GridClickPath as they are. The valid-path branch does not change. I rewrite the comment so it states the intended rule.

PingTimeAverage adds up RoundtripTime only for replies with IPStatus.Success, but it divides by echoNum. Failed replies, and iterations skipped after ShowPing turns false, pull the average toward zero. I count the successful replies and divide by that count. When there are no successful replies the division would give NaN, so in that case I return 0. Showing 0 could be misread as a very fast connection, but it matches how the label already behaves when nothing comes back, and the doc comment will say so. The 5 ms timeout is a separate question, and I leave it unchanged.

Tests should check three things. First, that the splash path on Linux resolves under Program.BasePath. Second, that with an invalid game path GridPlay stays hidden even when the EULA is accepted. Third, that the ping average follows these cases: 8 replies totalling 320 ms give 40.0, a mix of successes and failures averages only the successes, and no successes give 0.